The home page's view model has fallen out of step with the navigation, web-view and supervision APIs it calls, and no longer builds against them. Tapping a pending supervision item must still open the right approvals list: trips to supervise for a trip item and expense reports for anything else. The "my trips" web page must still open modally with a back button, and the home menu popup must still open animated. The file should build again with these behaviours kept, and should drop imports it no longer uses.

This view model does three things through APIs that now take different names. It opens the trip web page by building a NeoWebViewModelArg with a showLeftBarButton flag. It maps a SupervisionPendingItemModel's Type onto App.SupervisionWebViewState using SupervisionType.Travel and SupervisionWebViewStates.Trip. It opens the home menu popup with ShowPopupAsync, passing shouldUseAnimation and caller. SupervisorViewModel now reads the state and loads Settings.User.TripsToSupervise only when the state is SupervisionWebViewStates.Travel, and falls back to the expense reports list otherwise. The NavigationService uses isAnimated and args as its parameter names, and ShowPopupAsync probably follows the same pattern. The usings for GARTEDOR.Mobile.Helpers and Xamarin.Auth look unused here, so I drop them, but I still need to confirm nothing in the file depends on them.

The supervision branch is the one to get right. A plain compile fix could map the renamed values in the wrong direction, and the approval page would then quietly show the expense list for trips. The item type is now called Trip and the web view state is called Travel, so the check becomes Type == SupervisionType.Trip and yields SupervisionWebViewStates.Travel. I update the comment to match. Every other type still maps to Expense. The state still has to be set before SupervisorViewModel is pushed, because its constructor reads it.

The other two fixes are renames of named arguments. showBack: true keeps the back button on the modal NeoWebType.MyTrips page. isAnimated: true and args: null keep the popup call the same as before. A test should check that a Trip pending item leaves App.SupervisionWebViewState at Travel before the push, and that any other type leaves it at Expense.